The investigation tests carry their own private copies of two helpers: one that creates a throwaway employee, and one that builds the form fields for pressing an image button in a grid row. The movement panel tests already have the same two helpers. Both copies would have to be kept in step by hand, and a fix to one could easily miss the other. I want the investigation tests to use the movement panel tests' versions, so there is one helper of each kind. The tests should keep doing the same thing.

Right now InvestigationTests declares its own static NewEmployee and ClickInRow. NewEmployee builds an EmployeeDto with a random name, a random six-digit Number, and the department and city from Oids, with Enable set to true. It asserts that db.AddEmployeeDto succeeds and returns the employee. ClickInRow finds the `<tr data-key="...">` row by regex and pulls out the name of the input ending in `$` plus the button name. It asserts that a name was found and returns the ".x"/".y" pair that a postback from an image button sends. MovementPanelsTests has the same two methods, also private static. The only difference is the name prefix, "M" there and "I" here.

The duplication comes only from access. The methods are private, so each test class wrote its own copy. The simplest fix is to make the MovementPanelsTests versions `internal static`, delete the copies in InvestigationTests, and call them as MovementPanelsTests.NewEmployee() and MovementPanelsTests.ClickInRow(...). Both classes are in the same test assembly and the TimeTrack.Tests namespace, so internal is enough and nothing becomes public.

I could move both helpers into a new shared static helper class. That would read more neutrally than calling into another fixture's class. But the helpers already live in MovementPanelsTests and only two callers exist, so I'd rather not add a file for this. If a third test class needs them later, that is the moment to move them.

One visible change: employees that the investigation tests create will now get names starting with "M" instead of "I". This only matters if something filters or cleans up test employees by that prefix. I should search the tests and fixtures for anything that relies on the "I" prefix before I drop it. NewEmployee uses a static `db`, probably a field defined in each class. Calling through MovementPanelsTests will use that class's `db`, which is probably the same kind of connection, but I should check that both classes point at the same database. The call sites to update are the Edit-panel and Delete clicks in ClockingDeletedInPanelEditMoviments_LeavesTheDaysResume, plus the two NewEmployee calls, the second of which is in the role/user test. The Regex using in InvestigationTests may be left unused afterwards, and that's harmless.

No new test is needed. The existing tests in both classes are the check: they should pass unchanged. The deleted-clocking test should still find the row-7 Edit button and the exit's Delete button, and still see the SuccessfullyDeleted message. The user/role test should still create its employee through the shared helper.